When I save an absorption/adsorption cooling plant from the mask and the save is rejected, the source links have already been changed. Say I swap the boiler for the CHP as drive source and enter a drive flow temperature below what the machine needs. The save fails, but the CHP's heat-sink sheet now shows a sorption drive row and the boiler is no longer a source. The database is left half-written and no longer matches what the user sees. A rejected save should leave the source rows exactly as they were before.

Today SorptionAntriebSchreiben first deletes the sources that are no longer wanted and creates the new ones through QuelleLoeschen and QuelleAnlegen. After that it runs AntriebspufferVorpruefen, then writes the buffer, and only then calls AnlageSpeichern. That call builds the plant with SorptionsanlageAus and does the real plant check there. The old comment explains the order: the plant check reads the sources of the coupled path, so they had to be written first. The cost is that any rejection from the buffer check or from AnlageSpeichern comes after the sink rows are already changed, and nothing undoes them.

I want all the checks to run before anything is written. I build the plant once with SorptionsanlageAus. I load the head with KaeltemaschineAnlageCtrl.Laden and the device from kopf.IdKaeltemaschine. The sources the check needs come from the mask, not the database: I take QuellKandidaten for the project, filter them by d.SorptionQuellen, and turn them into SorptionsAntriebsquelle entries with id 0. Then I call AnlagePruefen with plant, device, these sources, kopf.KopplungAktiv and AnlagenkopplungLesen. If that passes I call AbwaermePruefen, then DirektTraegerPruefen, and return the first finding. The buffer pre-check moves ahead of all of this. Only after every check passes do I write the sources and the buffer, then call AnlageSpeichern with the same plant object. AnlageSpeichern still reads the stored sources for its own check and hints, so the write has to stay before it. I considered wrapping the whole thing in a transaction and rolling back instead. That would depend on the repository layer supporting transactions, and the checks can run without writing to the database anyway.

There are edge cases. If kopf is null, the pre-check is skipped and the old path runs unchanged. QuelleAnlegen can still fail part way through, after some rows are already written; this change does not cover that. A source id that is not among the candidates silently drops out of the pre-check list. Someone should confirm whether the ids stay consistent here. The pre-check should mirror what AnlageSpeichern checks, so those two need to be kept in line.

A test should use the coupled setup. It switches the sources to the CHP (20) instead of the boiler (11) and sets SorptionVorlauf to 40. Then it asserts three things: Speichern returns a message, the CHP sink sheet has no rows, and reading the plant back still gives source 11.